When a queue account is picked in the main window, the queue settings shown can come from the wrong account. Choosing "@ann" may show the automation and randomizer settings of "@anna", since both match. The settings shown should always belong to the exact account selected.

OnQueueAccountChanged calls LoadAccountsByKey with queueAccountKey() and always takes Rows(0) of the first table. That row then fills automatedQueueChBox from column 6, automatedQueueMinutesTbox from column 7, and randomizerQueueChkbox from column 11. The lookup matches keys with LIKE, so a key that is a prefix of another key probably returns several rows. Row 0 is not guaranteed to be the account that was chosen.

I could make the lookup exact inside the accounts class. Other callers may depend on the LIKE behaviour, though, and I have not checked them yet. So I keep the fix local: among the returned rows, pick the one whose column 1 equals queueAccountKey() exactly, using First. That relies on column 1 holding the key, which I still need to confirm. If no row matches, First throws. That should not happen for a key taken from the list. A test should set up two accounts, "@ann" and "@anna", and check that selecting "@ann" loads the settings of "@ann".